The password for the TechnologySupport Exchange account is written directly into the source. Anyone who reads the code can see it, and changing it means rebuilding the application. The password should come from the application's configuration so it can be managed without touching code.

When pFromAccount equals "TechnologySupport", the code builds an ExchangeService for Exchange2007_SP1. It then creates WebCredentials from the user name, a password string literal and the "corp.example" domain, and sets the EWS URL. The literal is the problem. The password ships with the code and cannot be rotated by editing configuration. The user name, domain and URL are also literals, but the task is only about the password, so I leave those as they are.

The smallest fix is to read the value from ConfigurationManager.AppSettings under a key such as "TechnologySupportPassword" and add the System.Configuration using. The project probably also needs a reference to the System.Configuration assembly, and that still needs checking. The app.config needs a matching appSettings entry in every deployment. If the key is missing, AppSettings returns null, and authentication then probably fails later rather than at the point of reading. A test should confirm that the credentials take their password from the configured value.